The project has many explicit casts that do nothing: an int cast to int, a value cast to the type it already has, or an int cast to float right before it is multiplied by a float. They make the code noisier and trigger redundant-cast warnings. This file has such casts in the NPC talk camera code, both where the talk camera is entered and where the previous camera is restored. They should go, with no change in behaviour.

When an NPC conversation starts, the code switches to mNPCTalkCamController. When it ends, it switches back to either the free-rotate or the top-down default controller. Both switches read NPCTalkSwitchTime through GetIntData and multiply it by 0.001f, so a configured 500 becomes 0.5 seconds. The GetIntData value is wrapped in an explicit (float) cast before the multiplication, but multiplying an int by a float literal already promotes the int to float. The cast adds nothing, and the value passed to SwitchController stays the same. The restore path also casts DefaultFreeRotateController to TargetCameraController inside the conditional, and there is a stray trailing space after the first argument.

I am dropping the casts instead of, for example, adding a float-returning config helper. The task is pure cleanup across many files, and a new API would grow the scope. The same pattern appears in other files: int casts on GetIntData results, `as` casts on GetUILogic<T>, and BindingFlags casts. So this file only needs to follow suit.

The one real risk is the conditional. Without the cast, the ternary compiles only if its two branches have a common type. That holds if both properties are declared as TargetCameraController, or if the language version supports target-typed conditionals. This probably holds, but I still need to check the property types and the C# version before relying on it.

A test should confirm three things: the switch duration for a given config value is unchanged in both directions, the Use3DCamera flag still picks the free-rotate controller, and otherwise it picks the top-down one. A clean build is the main check.